The song list panel breaks in three situations. With exactly one song, building the row navigation throws, because the first row looks for a row after it that does not exist. If the list is dragged above the first row or below the last, letting go throws instead of landing on a row. And loading the song list again while the game is running leaves the panel without a working grid layout. The panel should handle a single song, and a drag past either end should snap to and select the first or last row. Reloading should leave exactly one grid layout.

The navigation setup loop handles row 0 specially. It points up, left and right at _playlistBackButton, and it points down at GeneratedSongUIFields[i + 1]. The comment already admits this needs at least two rows. With a single song that index is out of range and the whole setup throws. When there is no next row, down should go to the back button, which matches where up, left and right already go. A one-row list gets no other special-casing here. I'll make the selectOnDown choice depend on Count > 1 and rewrite the comment so it describes the new behaviour.

CheckCurrentTop divides the panel's offset from _panelYBasePosition by 100 and rounds, with an exact half going down. Nothing bounds the result. A negative offset or one past the last row then indexes GeneratedSongUIFields outside its range, and the old comment says so outright. Clamping _currentTopFieldID to 0 through Count − 1 after rounding fixes this. The same clamped value feeds both ApplyNewAnchoredPosition and SelectUIElement, so the snap and the selection agree. I'd rather clamp there than try to limit the drag itself, because the scroll rect may legitimately overscroll. An empty list would still fail, since Count − 1 is −1. That case probably needs a separate look rather than being folded in here.

When the grid layout is rebuilt during play, the code calls Destroy on the old GridLayoutGroup and then immediately calls AddComponent for a new one. Destroy is deferred to the end of the frame, and Unity refuses a second layout group on the same object. So the AddComponent fails and masterGroupGridLayout ends up unusable. Switching the play-mode branch to DestroyImmediate removes the old one at once. That makes both branches identical. I'll keep the structure but add a comment explaining why play mode needs the immediate call.

The test should drag the panel past the top (around −250) and past the bottom of a ten-row list (around 1250). It should call CheckCurrentTop and, after a frame, check that rows 0 and 9 respectively are the current selected object. It should call LoadAllSongsPanel a second time and assert the panel has exactly one GridLayoutGroup. It should also assert that no exceptions were logged. A one-song list case would also be worth adding so the navigation path gets exercised.